The loop that picks a free "Copy of (n) …" name when a copied watch clashes with an existing one uses opaque variable names (bA, ii). They make the logic hard to follow. The names should say what each variable means, and behaviour should not change.

When nmn.Value matches an existing watch name, the loop inserts "(n) " at index 8, just after "Copy of ". It then scans currentWatches for that candidate. If the candidate exists it bumps the counter and tries again. Otherwise it assigns the candidate to nmn.Value and exits. The logic is fine, but bA and ii say nothing. A reader has to work out that one is "the candidate name is already taken" and the other is the copy number being tried.

I'm renaming bA to bNameTaken and ii to iCopyNr. That keeps the file's prefix style and leaves control flow, the index-8 insertion, and the numbering that starts at 1 untouched. I'm deliberately not restructuring the loop or extracting a helper, because this is a readability pass. Both variables are local, so no other code needs updating. Existing behaviour is the test: a clash yields "Copy of (1) A", and then "(2)" if "(1)" is also taken.